The command-bar code uses unclear member names: the manager's customise-mode flag, its active-bar property, and the members the customise dialogs use to receive their manager. Give them descriptive names and keep every caller consistent, so the project builds and behaves exactly as before.

This dialog factory builds the customise dialogs and hands each one the command manager. Today it calls Init on a CustomizeForm and assigns a CommandManager property on CustomizeKeyboardForm and NameCommandBarForm. Across the project, unclear names are being replaced. The manager's avl flag becomes IsCustomizing, and the name form's title logic now reads commandManager.ActiveBar instead of ActiveMenu. The dialogs' own members are renamed as well: CustomizeForm's setup entry becomes Bind, and the other two forms take the manager through a commandManager member. So this factory has to switch to those names or the project will not compile.

I am not adding forwarding aliases under the old names. They would leave two names for one thing and defeat the cleanup. The type-check order and the final return of _dialog stay as they are. I should still check that commandManager is reachable from here, probably as internal. A test should confirm that each dialog type comes back with the manager attached and that behaviour while customising is unchanged.